A payer whose prior calendar year's withholding is exactly $8,000.00 is classed as Semi-Monthly, yet the Monthly explanation text says $1,200.01 through $8,000.00 is Monthly. That boundary should fall in the Monthly tier, so the frequency and its explanation agree.

The frequency selection tests `lastCalenderYearLiability` against tiered bounds. It uses `<= 200` for Annual and an inclusive bound at 1,200 for Quarterly, but `< 8000` for Monthly. Exactly 8,000 therefore drops through to the next tier. The comment above the chain even records the mixed boundaries as if they were intended, but the explanation string for Monthly says "between $1,200.01 and 8,000.00". The exclusive check contradicts that text, and the other tiers do not.

The fix is to make the Monthly check `<= 8000`. I'll also rewrite the comment so it says that every upper bound is inclusive, including 100,000, which already stays in the lower tier. I am changing the comparison and not the wording because the explanation strings are user-facing and state the rule. The edge cases are the exact values 200, 1,200, 8,000 and 100,000, and the cent just above each. A test should pin 8,000.00 to Monthly and 8,000.01 to the next tier. It should also confirm the neighbouring boundaries are unchanged.